When the CPU takes a foul kick in button soccer, it is supposed to shoot with its button number 4. Instead it moves button 4 using distance figures from whatever button it picked, and may corrupt that button's identity. Fouls should use button 4's real data.

Today, when IsFoul is set, both CPU paths take the result of ChooseBestButton and overwrite its ButtonIndex with 4. That changes only the index. DistanceToBall and DistanceToGoal still describe the originally chosen button, and MoveButtonToBall then drives _buttons[4] using those numbers. If the chosen entry is a reference into _myButtons, which is probably the case, the overwrite also relabels that entry as index 4 for the rest of the turn. That leaves two entries claiming index 4 and loses the real one. Patching more fields onto the chosen object would keep that aliasing problem.

Instead, on a foul, I replace bestButton with the entry in _myButtons whose ButtonIndex is 4, so the index and distances all belong to the same button and nothing is mutated. First throws if no such entry exists. I'm assuming the CPU always has a button 4, and that still needs confirming. A test should pin down two things on a foul: button 4 is moved with its own distances, and the other entries in _myButtons keep their indices.